Unsubscribing an id (and, for MQTT, a topic) that was never subscribed, or was already removed, throws an exception instead of doing nothing. Repeated or stray unsubscribe calls for MQTT and REST subscriptions should be quietly ignored, so cleanup and dispose paths don't crash.

Both unsubscribe paths look up the entry with `Single` and then test the result against null. `Single` never returns null. It throws when nothing matches, so the null check is dead code. Any call for an unknown id, an unknown topic, or an entry already removed blows up. That covers the MQTT lookup by `Id` and `Topic` and the REST lookup by `Id`. The fix is to switch both lookups to `SingleOrDefault`. That keeps the "at most one match" assumption and lets the existing null check do its job. `FirstOrDefault` would be more lenient, but it would hide duplicate entries, which should not happen and which I would rather still surface.

A test should pin down three cases. Unsubscribing a nonexistent MQTT id/topic pair is a no-op, and so is a nonexistent REST id. A second unsubscribe after a successful one, including the `isDispose` path, is also a no-op. Duplicates should still throw.